The risk manager misbehaves in two ways. First, it computes variation margin wrongly for short futures positions that have no trades today. The result is not the price move times the position, so losses on shorts are misreported. Second, an FORTS account's working time currently switches off during the day and evening clearings. That stops the robot from closing positions in the window just before a clearing ends, when it is supposed to act. Variation margin should be symmetric for longs and shorts. FORTS working time should cover the whole session, clearings included. Both behaviours need tests.

In RMILogik.GetCurrentVm, a long position with no deals today takes the margin as (lastPrice − ClPrice) × position. A short position takes ClPrice × position − lastPrice instead, which mixes a notional with a price and is meaningless. The fix is to use the same difference-times-position formula for both sides. A test can pin this down with a clearing price of 99500 and a last price of 100500. It should get −3000 for −3 lots and 3000 for 3 lots. It should also check that no trades are pulled into the item's TradeList. That check relies on TradeList existing, so RmItem's _tradeList has to be initialised with a new ObservableCollection rather than left null. The test injects the private data field by reflection, because that is probably the only way to seed RMILogik.

WorkingTimeClass.IsWork currently excludes the day and evening clearing intervals for FORTS. The TimeClose windows in RMILogik, however, sit right before the clearings end. With the exclusion in place the robot is idle exactly when it should close positions. I drop the clearing exclusions so that FORTS working time is just the FORTS session. MMVB stays governed by its own session. The doc comment needs updating to say this.

The existing working-time test asserted false at 14:02 and 18:50. It now needs to assert true at moments inside the closing windows, 14:04:30 and 18:59:30. It should keep the checks that 9:00 is outside and 20:00 is inside. Elsewhere, a serialization test can now assert that a loaded RmItem has an empty rather than null TradeList.